Device status records get the wrong time. The save time stored for each device status upload, and the time used to mark that record as uploaded, come out near 1970 rather than the real moment. Both should show the actual device time so records can be matched and audited.

Right now both spots turn `request.body.curTime` into a `DateTime` by multiplying it by 1000 and adding 621355968000000000, the tick count of the Unix epoch. One spot builds `SaveTime` for `InsertDeviceStatusData`. The other passes a time string to `UpdateDeviceStatusStatus("0", ...)` after `MonitorDeviceDataUpload` succeeds. `curTime` is probably milliseconds since the epoch. A `DateTime` tick is 100 nanoseconds, so one millisecond is 10000 ticks, not 1000. Multiplying by 1000 shrinks the offset tenfold and lands the result back around 1970.

The fix is to multiply by 10000 in both places. They must stay identical: the update probably finds its row by that formatted time string, so if only one changes, the "uploaded" flag will never match the inserted record. I could switch to `DateTimeOffset.FromUnixTimeMilliseconds`, but I'll keep the existing tick form and only correct the factor, so behaviour changes as little as possible. A test should feed a known millisecond value and check the expected "yyyy-MM-dd HH:mm:ss" string. It should also check that the insert path and the update path produce the same string.